In the market window, changing an order's persistence type depends on finding the selected order in the runner's order list. Since order records moved to a single shared shape keyed by bet id, the lookup by the old identifier no longer works. It should find the order by its bet id again, in both simulated and live mode.

Today frmMercato takes LstOrders from mBTRunner.OrdiniSIMULAZIONE in simulation mode, or from the market book runner's orders otherwise. It then finds the clicked order with x.id = fsh. The rest of the codebase is moving to one BookOrder type. clsBTMercato now builds plain List(Of BookOrder), reads price directly instead of priceSize.price, and identifies orders by betId, as in ceOrdineTaggato(ordcor.betId, ...). The bookladder also matches on price instead of priceReq. So the old id member probably no longer exists on the new type, or no longer holds the bet id. The lookup here should use betId to stay consistent with the cancel and tag paths.

I'm only changing the key; the rest stays as it is. If nothing matches, corder is Nothing and the toggle is skipped. The LAPSE/PERSIST toggle and the MARKET_ON_CLOSE dialog route stay the same. Other places that still read .id probably need a look too. A test should select a known bet id in both modes and check that the right order is found and its persistence is swapped.